When a citizen taps the reminder/clarification button, the app waits a moment and reports "successfully submitted" without ever contacting the server. The reminder has to actually reach the grievance server. Failures must be shown to the user, and a reminder the server accepted should count toward the 7-day rule on the next tap.

Right now the reminder handler in the page just does a Task.Delay(300) and then sets the success message, so nothing is sent and nothing is recorded. The service class only has the check-feedback call to API_URL. I'll add a second endpoint constant for lodge_reminder and a method that posts the grmCode as JSON, resolved through ServerSetting.Resolve like the existing call. The method returns true only when the status is a success and the body parses as FeedbackLodgeApiResponse with Success true. Anything else returns false; a non-success status or an exception such as an unreachable host is logged, while a null body returns false without being logged. Reusing that response type rather than adding a new one keeps things simple, though I should confirm the server's reply actually matches it.

On the page side, a false result shows a retry message and returns early. On success I set result.RemClarDate to DateTime.Now.ToString("s") so the 7-day check works for the next tap without another fetch. Tests against the local FeedbackServer should check three things: an accepted reminder shows the success text and updates the date, an immediate second tap is refused, and an unreachable server gives the failure message.